Three UI test classes each carry their own private copy of the same window-closing helper, and the downloader/extractor tests also keep their own copy of the "click a format button, pick the first preset, convert into a folder and wait for the finished dialog" helper. The conversion tests already have a richer version of that helper. The copies can drift apart, so a fix to how tests close the main window or run a conversion would have to be made in several places. There should be one shared closing helper and one shared conversion helper that all these test classes use, with the tests behaving as before.

Today DownloaderExtractorTests has two duplicated private shared helpers. Close(main) calls main.Close() inside Dialogs.Answering and answers any dialog with DialogResult.Yes. Convert(button, output) invokes the button's protected OnClick through reflection and then waits up to 60000 ms for a local finished flag. In the FrmFormatSetting dialog it picks preset index 0, sets the output path with a trailing separator and presses Convert. It clicks Continue on FrmTrialReminder, sets the flag and closes FrmFinished, and answers any other dialog with Yes. FormatPresetTests has the same Close body, with the comment that closing asks first while a conversion runs. ConversionTests has its own private Close with that body, and a private Convert that also takes an optional finished predicate and a merge flag, and keeps a shownFinished flag as the default predicate.

So the need is duplication, not a bug. The Close bodies are identical in all three classes. The downloader Convert looks like a reduced copy of the one in ConversionTests, whose summary describes the same steps: first preset, output folder, Continue at the reminder, wait until FrmFinished is closed. I do not want to keep three versions of something that drives the whole dialog sequence. If one changes, for example a new dialog, a different wait or a different way to click, the others silently keep the old behaviour.

I have three choices: promote the ConversionTests helpers, move them into a new shared helper module, or keep the simpler downloader Convert and make ConversionTests use it. The last would drop the finished predicate and merge options, which ConversionTests probably relies on. A new module would mean inventing a home for two small functions. ConversionTests is already the natural owner of "convert" and holds the most complete version, so I make its Convert and Close Friend and call them as ConversionTests.Convert and ConversionTests.Close from the other classes. Friend keeps them inside the test assembly. I move the explanatory comment about the close confirmation onto the surviving Close so it is not lost when FormatPresetTests' copy goes.

Edge cases lie in how the two Convert bodies differ. I need to check that the ConversionTests version still invokes the button in a way that works for Button_Output1 and Button_Output3 as used here. It must wait long enough for an mp3 transcode of two downloaded files, a two-clip ogg conversion and a DVD title, and treat unexpected dialogs the same way, so that the Assert.Empty on its returned list still holds. With merge left at its default and finished Nothing, it should fall back to waiting for FrmFinished, which matches the old local flag. If its timeout or its fallback answer differs, those tests could change meaning, so I confirm that before deleting.

Beyond this class, FormatPresetTests drops its private Close and every Finally block there switches to ConversionTests.Close. Within DownloaderExtractorTests, every Finally block calls ConversionTests.Close. The three Convert calls, for the direct-download mp3 case, the added clips to ogg and the DVD title to mp3, switch to ConversionTests.Convert. AddUrl stays local because only this class uses it. Once nothing in the file uses reflection, I should look at whether the BindingFlags import is still needed.

No new test is needed, since this is a refactor of test helpers. What must still hold is that the existing assertions pass unchanged. The converted file names and codecs must still be mp3 and vorbis, the DVD title name must still be built from GlobalString.AddDVD_Title_, and Close must still leave no form open or disabled for the next test. Running the downloader, format preset and conversion test classes together confirms that the shared helpers behave the same for each caller.